When invoices or AR invoices are processed with base-order pricing, lines that have no BaseLine element fail outright. Also, only the first line that needs a unit-of-measure lookup gets its UoMEntry; later lines in the same document go without one. Every line should be handled, and each line needing a UoM entry should receive one.

Two things break in the invoice path when bUseBaseOrderPrice is set. First, sEDIBaseLine is read through xLine["BaseLine"].InnerText. If a line has no BaseLine child, the indexer returns null and the call throws, so processing dies instead of falling back to the empty string. Switching to the null-conditional inside string.IsNullOrEmpty fixes that. The true branch then gives "", and the false branch only runs when the node exists, so its plain access is fine.

Second, uomNameDic is fetched lazily inside a block that probably runs only while it is still null ("Only query UoM Name List once"). The UoMEntry append sits inside that same block, so it runs for the first line only. I'll keep the single fetch and move the append right after the block, so every line gets its entry from the cached dictionary. An edge case still needs a look: uomNameDic[sUomName] throws if the name is missing. Tests should cover a line with no BaseLine, and a document with several UoM lines, each of which should end up with UoMEntry.